The viewer test for the request-to-join flow only checks the accept path. When Ann, in her office in the viewer, gets Bob's knock on the canvas's request-to-join menu, the test presses accept and confirms Bob's invitation is accepted. Nothing checks that pressing deny on the same menu refuses Bob's knock. A broken deny button would go unnoticed, and Bob would be left waiting or let in by mistake. The test should cover both answers, accepting and denying, and confirm that Bob's side receives the matching outcome each time.

The existing test, OwnerInTheViewerAcceptsAKnockFromTheRequestToJoinMenu, starts the app in viewer mode and waits for the office-ann channel join. It then logs Bob into RTM and sends a local call invitation to "ann" with his content string. It waits for a ViewerRequestToJoinMenuController under RequestToJoinMenuRoot that shows "Bob", calls OnAcceptButtonClicked, and waits for Bob's OnLocalInvitationAccepted to set a boolean flag. The deny button path is never exercised. OnDenyButtonClicked exists on the controller, since I'll be calling it, but its wiring to a refusal on Bob's side is untested.

Writing a second, nearly identical fact would duplicate the whole setup: the Photon reset, the app run, the office join and Bob's login. I'd rather make this a Theory with InlineData true and false, and branch only at the button press. The outcome flag has to tell "not answered yet" apart from "refused", so it becomes a nullable bool starting at null. OnLocalInvitationAccepted sets it to true and OnLocalInvitationRefused sets it to false. The wait condition is then that the flag equals the expected answer. It can't simply be non-null, because an accept that shows up as a refuse, or the reverse, must fail. The failure message changes to "knock not answered" so it reads correctly for both cases. The summary comment and the method name should mention denying too.

One edge case matters here. In the deny case, the assertion passes only if OnLocalInvitationRefused actually fires. If denying does nothing, the flag stays null and the wait times out, which is exactly the failure I want. I'm not adding checks on the menu closing or on Bob being kept out of the channel. The aim is to pin down that each button yields the matching RTM response on Bob's side. The finally cleanup stays as it is, since both cases go through the same try block.